The declaration business-logic class in ETRIMP_BusinessLogic does not build. Methods in its other partial parts use a data-access helper, a SQL-building query helper and several flag and path values that the class never declares. It should compile again, with those methods keeping their current behaviour.

This part of the class declares only `_bllQuery`, `_socket`, `_data` and `_sbym`. Code in the same namespace, probably other parts of the same partial class, calls `aJhj1lnTyi.QueryData(...)` for the cjfs and kz lookups and `BWHjEQFFao.CreateSql(...)` to build the exchange-table SQL. Those names resolve to nothing, so the build fails. The odd names are unclear, but the call sites depend on them. I will declare a `DataOperate` and a `DeclarationDataQuery` under exactly those names, using the parameterless `DataOperate` constructor. That matches the other call sites in the project that now construct `DataOperate` with no arguments. I also need `kgSjCMRfKr`, `HDmjZ8aam0`, `BaseFileDbfPath`, `YcsbFileDbfPath`, `sb_SLSJ`, `sb_zdfwq` and `tj_ss_ym`, which the rest of the class probably reads.

I could point the callers at the existing `_data` and `_bllQuery` instead. That would mean editing every call site across several files. Separate instances are cheaper and behave the same for stateless queries, though I still need to check whether `DataOperate` keeps any connection state. The new bool starts as false and the strings start as null, so any reader has to cope with them before they are assigned. A test should confirm that the project builds. It should also check that the cjfs window query still returns rows when today's date falls inside the window, and that `CreateSql` output for "ETRIMP_Exg_a" is unchanged.